An InstrumentTileView that is unloaded and then loaded again, for example when its tab or list item is re-shown, stops updating its prices. This happens because the view no longer listens to its view model. The tile should pick its view model back up when it reloads, so that prices keep updating.

Right now the tile subscribes to InstrumentViewModel.DataChanged only in InstrumentTileView_OnDataContextChanged and drops the subscription in OnUnloaded. Unloaded probably also clears _model. If the control is unloaded and later reloaded with the same DataContext, DataContextChanged never fires again. The tile then sits there with no subscription and stale values. The fix is to handle Loaded as a second entry point. It looks at DataContext, subscribes to DataChanged and calls FillData so the template parts show current values.

The fix has to avoid double subscription. On first load the DataContextChanged handler may already have set _model, so OnLoaded returns early whenever _model is non-null. That guard only works if OnUnloaded nulls _model, and I still need to check that it does. A DataContext that is not an InstrumentViewModel should simply do nothing. A test should unload and reload the tile, raise DataChanged, check the template parts update, and confirm the handler runs once per event.